When the client cannot start, for example because the local timesheet database is corrupt or is not a database at all, the error is reported but the program never exits. The user dismisses the message and the error report and is left with a process that has no usable window and has to be killed. A failed start in the shell should behave like the object model's own start-up failures: report the problem, then end the program cleanly. A test should cover a broken local database from launch to exit.

The shell starts the client on a background thread named starter. Its catch block passes the exception to ReportError and does nothing else. The object model already ends the program when its own start-up fails, but an exception that reaches this catch gets reported and then left there. The startup form shows its message, the user confirms, the error report appears and is dismissed, and the application keeps running with nothing left for the user to do. The fix is for that catch to call app.Quit() right after ReportError. I'll add a comment saying this matches the object model's behaviour, so nobody later takes the quit for an accident.

I considered other places to put this, such as making ReportError quit or having the startup form close the application when its message panel is dismissed. ReportError is probably used for errors that are not fatal, so making it quit would be wrong. The startup form has no way of knowing whether the message it shows is fatal. The catch around the start is the one place that knows the start has failed, so the quit belongs there, after the report, so the user still sees the error.

To test it I need a start that really fails. The simplest way is to write a file that is not a database, containing "not a database", at the local database path under a fresh config folder named "broken", using the file name from Client.Data.DOHelper.DatabasePath. The existing closing tests run the Driver program under mono as bruno and check that it ends by itself with exit code 0. That is the property I want here too, but the current RunProgram mixes that check with reading the edited entry's description out of SQLite. I'll split it. A new EndsByItself helper starts the process, waits up to 90000 ms, kills it and fails if it has not ended, asserts exit code 0, and returns the first line printed. RunProgram becomes EndsByItself plus the database query on that line's uuid. The first line is now read after the process exits. That works for one short line, which is all the Driver prints. In the broken case nothing is printed and the returned value is not used.

The Driver needs a "/broken" branch that comes before ShellSession.LogOn. It waits until Program.StartupWindow exists, has a handle, and reports the "message" panel. It clicks okButton on the UI thread, waits for an open form titled "Error Report", and clicks its cancelButton. Then it sleeps for 120000 ms and returns 1. That tail is deliberate. If the application does not end the process itself, the Driver outlives the test's 90-second wait and the test fails as "the program ends". If the Driver somehow returned on its own, the exit code would be 1, not 0. Only an exit that the application triggers passes. I still need to check that app.Quit() really ends the whole process with exit code 0 even though the Driver's main thread is still sleeping. It probably does, given that the object model's failures already close the closing tests this way, but I have to confirm it rather than assume it.

The Driver's explanatory comment needs one more sentence describing the /broken mode. The file also needs System.Linq, because FirstOrDefault is used over Ui.OpenForms().

Edge cases to watch: the message panel may appear before its handle exists, so the wait checks IsHandleCreated before invoking PanelName. The error report is found by its title, so if that text changes the test will time out in the Driver rather than fail with a clear message. The existing gate and plain closing tests must still pass unchanged through the refactored RunProgram.